The script-result values and the invalid-type error kind use all-caps names that read poorly in C# and mislead. NORMAL is the ordinary "carry on" outcome, while CONTINUE means "skip to the next loop entry", so anyone writing a method has to remember which one keeps execution going. I want these values renamed to conventional C# casing, with names that make "keep going" and "skip to next" impossible to confuse, across every built-in method. Script behaviour must not change at all.

Every method body here follows the same pattern. A failed TryGetRef or TryGetAttribute returns WELVINIAReturn.ERROR. A wrong type goes through ThrowRef or ThrowError with WELVINIAErrorType.INVALID_TYPE. Success ends with NORMAL. The map method that builds text from a template and the plain map foreach are the only places where loop control matters. When the body returns BREAK, the loop stops and the text written so far is kept. When it returns CONTINUE, the template is skipped for that entry. Any other result that is not NORMAL restores the previous entry provider and is passed up. The plain map foreach differs: it passes CONTINUE upward instead of absorbing it.

The plan is a pure rename. ERROR becomes Error, BREAK becomes Break, NORMAL becomes Continue, CONTINUE becomes Next, and INVALID_TYPE becomes Type. Giving the ordinary success case the name Continue matches what the caller actually does with it, which is to keep executing, and Next clearly says "move to the next entry". The risk is ordering. If I replace CONTINUE with Continue before replacing NORMAL, the skip value silently merges into the success value. That would compile and quietly change both loops. So CONTINUE has to be mapped to Next first, and each loop check needs reading by eye afterwards.

Every other method and the shell's own return handling need the same treatment. Comments that still say CONTINUE, BREAK and NORMAL need a look so they match the new names. For tests, I want to pin down that the template method skips an entry when the body returns Next and keeps partial output on Break. The plain foreach should still propagate Next upward. A non-Hashtable target should still raise the Type error through ThrowRef, and a wrong format argument should still raise it against attribute 0.